When the app is started with --hidden, as the designer's "Share this PC's GPU" does and as the start at logon does, the main window still appears. A hidden start should keep the window out of sight and leave only the tray icon, while pairing and waiting for simulations go ahead as usual.

At present, OnFrameworkInitializationCompleted always assigns desktop.MainWindow = _main. Only afterwards does it parse --hidden and skip _main.Show(). The desktop lifetime shows whatever main window it holds when it starts, so skipping the explicit Show does nothing: the window pops up anyway. The fix is to parse the hidden flag before that assignment and leave MainWindow unset on a hidden start. The later `if (!hidden) _main.Show()` then uses the variable that now exists higher up. ShowMain from the tray menu should still be able to bring the window up. I should check that an unset MainWindow does not change the lifetime's shutdown behaviour in a way that closes the app too early, and that the start that runs whether or not the window is shown still does.

A test should build the App against a ClassicDesktopStyleApplicationLifetime with --hidden and --builtin. It should wait until the status reads "Waiting for simulations", then assert that desktop.MainWindow is null and that the window is not visible, and finally stop the run.